The chat page's partial files call several thin wrapper helpers with overlapping names for the same jobs: restoring a custom local session, saving the current messages, and loading or saving a session's setting changes. The code is hard to follow and risks drifting apart. Each job should go through one consistently named helper, with no change in behaviour for users.

In this file, session loading checks custom local sessions through `RestoreCustomLocalSessionAsync`. Removing a setting change goes through `LoadSettingChangesAsync(null)` and `ChatPage.SaveSettingChangesAsync`. In another partial file, the background-reply path calls `PersistBackgroundReplyAsync(content, reasoning)`, which probably just forwards to `SaveCurrentMessagesAsync`. I want every caller on the canonical helpers: `TryUpgradeSessionToCustomModeAsync`, `LoadPersistedSettingChangesAsync`, `SaveSessionSettingChangesAsync` and `SaveCurrentMessagesAsync`. After that, the wrappers can go once no caller remains. I am not adding another forwarding layer, because that is the duplication I want to remove.

`SaveCurrentMessagesAsync` gets null defaults for `content` and `reasoning`. That lets callers with no reply text call it plainly, while the background path still passes both arguments. The semantics stay the same. The removal still drops every entry with the matching name, duplicates included, and still keys a missing session id as the empty string. It still invalidates the decoration cache and still swallows failures. The other partial files need the same renames, including the artifact and regeneration calls. A test should pin down two things. Opening a custom local session still shows the stored messages without a server fetch. Removing a setting change clears all duplicates under the right key.